The serialization classes for the field, its cells and balls take constructor parameters with cryptic abbreviations such as nBC, rBC, clrs, cls, nB, nC, scr, gE, pos, b and clr. Callers and readers cannot tell what each argument means without opening the body. Parameter names should plainly say what they carry.

The FieldSerializing constructor takes eight positional arguments and copies each one straight into a public field: NextBallCount, RemoveBallsCount, Colors, Cells, NextBalls, NextCells, Score and GameEnded. The doc comment warns that the argument order must match Field.ToSerializing. With names like nBC and nC, it is hard to check that call against the constructor. CellSerializing (pos, b) and BallSerializing (clr) have the same problem on a smaller scale.

I'll rename every parameter to the camelCase form of the field it fills. That makes each assignment obviously correct, and signature help at call sites becomes readable. I'm renaming rather than dropping the constructors for object initializers because the parameterless constructors already exist, probably for the serializer, and the positional ones are used by existing code. Types, order and behavior stay exactly the same, so serialized output is unaffected. C# callers that pass named arguments would break, so I need to search for any. Existing round-trip serialization tests should pass unchanged.